The batch-save response handler for Android SMS data and its neighbouring classes refer to the SMS thread, the message part and the part list through short, meaningless class names. Anyone reading code like the loop that maps returned ids back onto threads and parts has to jump to each class definition to learn what it is. I want these three types to have descriptive names that say they are the Android SMS thread, a single part, and the part collection. Every use should follow the new names, and behaviour should not change at all.

In this file the batch handler keeps a `threads` map and a `messages` map. In `I(object state)` it walks `requests`. It skips anything that is not a `YJ`. It sorts each target into a thread (`YM`) or a message (`WM`), keyed by the pre-save id `WC`, where a later duplicate overwrites an earlier one. It also collects the query nodes. When the `SmsBatchResponse` comes back, it looks each thread up by `oldid`, assigns the new `id` to `WC` and calls `YQ()`. For messages it walks `node.parts` by index and casts each `message.GT[i]` to `BN` to set its id. None of that logic is wrong. The problem is that `YM`, `BN` and `DN` convey nothing, so this id-mapping code is hard to check.

I'll rename the types where they are defined: the thread class, the part class and its constructors, and the part list that derives from `DataItemList`. Then I'll update every reference. A local `using` alias would only help one file. The names appear across `WM` (its field, constructors, `Thread` property and `GT`), `TM`, `SM`'s base list, the response and add paths that build parts, and casts such as `VVD<YM.XM>`. The nested `XM` and `AN` types keep their names and only their outer qualifier changes. The thread class sits in the `AndroidDevice` namespace, while this handler is in `A`. I still need to confirm that the new name resolves there the same way the old one did. Other files I haven't opened probably reference these names too. The compiler will flag any I miss.

Since this is only a rename, the skip rules, the last-one-wins keying, the index-based part matching and the `YQ()` calls all stay exactly as they are. A test should pin that down: after a batch save that includes a new thread and a message with parts, the thread's `WC` and each part's `WC` should carry the ids the response returns for their `oldid` and index. A clean build is the main check.